When a block's string field contains characters outside the single-byte table, such as characters from another language, the compiled program's layout goes wrong. The writer stores those strings two bytes per character plus a one-byte terminator, but the address calculation in both the input and output block paths still advances by one byte per character. Later fields then land at the wrong offsets. The address bookkeeping should match the bytes that are actually emitted, for every string.

Right now, in both the input-pin and output-pin compilation paths, a string parameter gets STRING_END_CHAR appended. Then progCounter moves forward by str.Length, and an odd result is padded to even. That length is only correct in single-byte mode. When any character's code from ConvertUnicodeToASCcode is above 255, the string goes out in the two-byte form: two bytes per character and one terminator byte. So the field is really str.Length * 2 - 1 bytes, and every offset after it drifts. I'll add a small helper that walks the string. It stops at the first code above 255 and returns either str.Length or str.Length * 2 - 1. Both call sites will use it, and the existing even-padding check stays as it is.

The helper takes a differentTable flag by ref, declared once per method. I'm assuming the emitter also keeps the two-byte table once it has switched for a block. I still need to check that against the writing code, because if the emitter resets per string, the flag should reset too. A string that is only the terminator gives length 1 either way. A test should compile a block with an ASCII string, then a string with one wide character, then another field. It should check that the recorded addresses match the emitted bytes, including the padding after the odd-length two-byte field.